In the flyweight definition cache, the code that adds an item to SourceIDCache and TargetIDCache has a guard that can never fire. It checks for a missing key inside a block that runs only when the key already exists. The update logic should be clear about when lists are created, without this dead branch.

Right now, when an item's SourceBarBackModelID is non-negative and SourceIDCache already contains that key, the code checks again whether the key is missing. If so, it adds an empty List<T>. The outer condition already requires ContainsKey to be true, so this inner branch never runs. The same thing happens for TargetBarBackModelID with TargetIDCache. Behavior is unaffected, but readers could wrongly think the method creates entries for new IDs.

I'm removing only the unreachable inner checks. I'm not widening the outer condition to create lists for unseen IDs, because that would change behavior: the cache would fill up for models that were never loaded. If that population is wanted, it probably belongs elsewhere and needs a separate look. The duplicate check on x.ID == t.ID stays. A test should confirm two things. An item whose source ID is not already cached leaves SourceIDCache without that key. An item with a cached ID is added once, even if it is repeated.